The bank-checking controller refers to its journal and statement models and to its data-access class by short, partly qualified names such as MsCtBankJournal.MsCtBankJournal and MsCtBankCheckingDAL.MsCtBankCheckingDAL. Those short names probably no longer resolve to one target inside the controllers namespace, so the project is at risk of not building. I want every reference in this controller to point clearly at the intended model and data-access types, the same way the other controllers are being brought in line. The JSON these actions return, and what they do, must not change.

The controller lives in CalbeRo.MvcShipping.Controllers. It uses the bank journal and bank statement models and the MsCtBankCheckingDAL data-access class by partial names that start at the namespace segment. Examples are MsCtBankJournal.MsCtBankJournal, MsCtBankStatement.MsCtBankStatement and MsCtBankCheckingDAL.MsCtBankCheckingDAL. The C# compiler resolves these by searching the enclosing namespaces and the using directives for a first segment called MsCtBankJournal, MsCtBankStatement or MsCtBankCheckingDAL. That works only while exactly one such name is visible from this file.

These short prefixes are probably ambiguous now, or resolve to the wrong thing, because something with the same leading name is reachable from the controllers namespace. The same repair is going into the sea-export order controller (MsSeaeOrder.MsSeaeOrder becomes Models.MsSeaeOrder.MsSeaeOrder), the design-start-using controller and the air-import controller. So this is a project-wide naming collision, not a local quirk. Whatever the exact clash is, the cure is the same: anchor each reference at a segment that can only mean one thing.

I will prefix the model types with Models. and the data-access class with DAL. Because the file sits inside CalbeRo.MvcShipping, the compiler looks up Models and DAL under CalbeRo.MvcShipping and finds CalbeRo.MvcShipping.Models and CalbeRo.MvcShipping.DAL. I considered alias directives at the top of the file, or full global:: qualification. Aliases hide the real type at each call site and would differ from the sibling controllers. global:: is noisy. The relative Models./DAL. form is short and readable, and it matches what the other controllers are getting, so I prefer consistency. This depends on no Controllers.Models or Controllers.DAL existing. I still need to check that, because one would capture the prefix. I also need to confirm the DAL namespace really holds a nested MsCtBankCheckingDAL namespace containing the class of the same name.

The edits cover every reference in the file. In GetDataList and GetDataListStatement, both the List<> declaration and the IEnumerable<> page variable need the qualified model type. GetData and GetDataStatement need it for the form variable. The DAL calls in onAutoClick, onAddClick and Delete all need the DAL. prefix. Any reference I miss will either fail to build or silently bind to the other type. I have to be thorough even in long lines whose argument lists wrap. The indentation of those continuation lines can stay as it is.

Nothing about runtime behaviour should move. The Skip/Take paging stays the same, and so do the session values passed (USERID, SHOWNAME, COMPANYID), the "查询成功" message and the JsonResponse built from DBResult. Only the spelling of type and class names changes. Other files in the project that reference these same short names, including views, other controllers and helpers, probably need the same treatment. A full rebuild will find any I have not touched.

A successful compile of the whole web project is the main check, since the defect is name resolution. Beyond that, a test should call GetDataList and GetDataListStatement with a start and limit. It should confirm the serialized payload still carries success and the paged rows of the correct model type. It should also exercise GetData, GetDataStatement and one of onAutoClick, onAddClick or Delete, to confirm they still reach the bank-checking data-access methods and return the same JSON shape as before.